The statistics module's Page_Load depends on myPage already being set, but myPage is only assigned in CreateChildControls. That method can run after Page_Load. When it does, the language and state fields and the report lookup are skipped because myPage is still null. Page_Load should work whichever order the two run in.

At present myPage is assigned only in CreateChildControls, by casting this.Page to IInShopBasePage. Page_Load enables view state and then guards its work with a check that myPage is not null. The comment above the assignment says Page_Load relies on myPage being set there first. That ordering is not guaranteed, because ASP.NET creates child controls lazily, often at PreRender or on first access to Controls. When Page_Load comes first, myPage is still null, so the language, state and report setup silently does nothing.

The simplest fix is to do the same cast at the top of Page_Load. It is cheap and does no harm if it runs twice. I am keeping the assignment in CreateChildControls, since code there may use myPage before Page_Load has run. Forcing EnsureChildControls in Page_Load is another option, but it would change when child controls are built, which is a bigger side effect. I am rewriting the comment so it describes the new arrangement. A test should load the control with child control creation deferred and check that the language and state fields are populated. It should also check that a page not implementing IInShopBasePage still leaves myPage null without throwing.